The ActiveX wrapper for UserControl1 can read the control's Title and Picture but cannot set them, so a host form has no way to change the caption or image at run time. The getters also read the values as properties, which probably no longer matches how the control's interface exposes them as accessor methods. The wrapper should also be constructible in a unit test without a live control. Every call made while no control is attached, including the new setters, should fail with the usual invalid-ActiveX-state error naming the member. That makes the unhosted behaviour testable.

Right now AxUserControl1 derives from System.Windows.Forms.AxHost and keeps its connection-point cookie as a System.Windows.Forms.AxHost.ConnectionPointCookie. Each getter, get_PictureWidth through get_Picture, first checks whether ocx is null and throws InvalidActiveXStateException with its own name and MethodInvoke. It then reads a property from ocx, such as this.ocx.Title or this.ocx.PictureWidth. The size getters return short because the control reports 16-bit values. There is no way to write Title or Picture through the wrapper.

The reads need to become calls to accessor methods on ocx: get_PictureWidth(), get_Title(), get_Picture() and the others. The interface behind ocx probably declares its members as get_/set_ methods rather than C# properties, so property syntax does not bind. I will confirm that against the interface declaration before relying on it. The same shape explains the setters. The control takes the new value by reference, so the wrapper exposes set_Title(ref string) and set_Picture(ref string) and forwards the reference unchanged. I could wrap these as a settable Title property instead. But the getters are already plain methods named after the underlying accessors, and matching that style keeps the wrapper a thin pass-through. It also keeps whatever the control writes back into the ref argument visible to the caller.

Each new setter gets the same guard as the getters. A null ocx throws InvalidActiveXStateException with "set_Title" or "set_Picture" as the member name and MethodInvoke as the kind. The exception type stays the System.Windows.Forms one, so callers catching it today keep working, even though the base class changes.

To let a test construct the wrapper without a registered, in-place-activated control, I am moving the base class to Stubs.AxHost. The cookie field and its construction in CreateSink move to Stubs.AxHost.ConnectionPointCookie as well. That means Stubs.AxHost needs to provide the constructor taking the CLSID string, the overridable CreateSink, AttachInterfaces and DetachSink hooks, and a ConnectionPointCookie with a compatible constructor. I still need to check each of these. CreateSink keeps swallowing exceptions from cookie creation, so an unhosted instance simply has no sink. The ClsidAttribute still refers to System.Windows.Forms.AxHost, and I should check whether that attribute still matters under the new base.

Edge cases are mostly about state. ocx is null until AttachInterfaces succeeds, and it is null again if the cast fails. Every member, getters, setters and ColoreIt, must hit its guard rather than dereference null. A null string passed by ref to a setter is the control's concern, not the wrapper's. Disposal of an unhosted instance should not throw either, because the test wraps construction in a using block. The event provider's cleanup path lives in another file and runs from Dispose, not from finalization. It tolerates a null connection point, which fits an instance that never connected.

The test should construct AxUserControl1 with no control behind it. It should assert that set_Title throws InvalidActiveXStateException and that the error text contains "set_Title", which pins the member name passed to the guard. It should also assert that get_Title and ColoreIt throw the same exception type. Together these show that getters, setters and plain methods all share the unhosted behaviour, and that the base-class switch lets the wrapper be built and disposed in a test at all.